The parts database loader breaks on two kinds of sloppy spreadsheet input. A rigidity cell in a cable table that is not a number, or is empty, throws. That stops the whole load. A part row with fewer cells than the header silently skips its trailing columns. Bad rigidities should be reported by row and column and read as 0, and short rows should treat missing cells as empty.

Today the cable branch reads the two rigidity cells with float.Parse under the invariant culture. A value like "stiff" throws a FormatException. That aborts loading, which breaks the documented promise that bad cells are reported as "<source> row R, column C" and reading goes on. It also fails on an empty cell. The part branch loops only while column is below both header.Length and cells.Length. So when a row ends early, ImportProp never runs for the remaining header columns. Those props keep whatever default the PartDesc has and are never treated as empty cells.

I'll use the same approach the other typed cells already use, through HTMLTableReader. It needs a GetFloatFromString that reads an empty string as 0, reports anything else it can't parse as "is not a number", and returns 0. Assigning column = 4 and column = 5 inline sets the column the error stack names, so the message says "column Start Rigidity". For short rows, the loop runs over every header column and passes string.Empty past the end of cells. That way each column behaves exactly as if the cell were blank. The CultureInfo using goes away here. The header comment should say that missing trailing cells count as empty. Tests should check the rigidity error text, that it reads as 0 with the valid 0.03 kept, and that a short Cable row gets an empty m_colour.